On the nursing-home Rx log report, the MaintMAR column does not show the Maint answer chosen on the MAR timings dialog. A fill marked Maint "Yes" there can still show "No" in the log. The column should show "Yes" exactly when that fill was marked Maint "Yes", so staff can trust the report.

The report query builds its MaintMAR column from rx_process.IsMaintainMar, giving 'Yes' when that is 1 and 'No' otherwise. The Maint choice on the MAR timings dialog appears to be saved to IsTreatment, not IsMaintainMar. So the column reads a field the dialog probably never sets. I'll change the case expression to read isnull(PR.IsTreatment,0). That keeps the column name and the Yes/No strings as they are, so the grid and anything bound to "MaintMAR" need no change. I still need to check whether IsMaintainMar is written anywhere else, and whether other screens show a maintenance flag from it. If so, they probably have the same mismatch.

In the existing Rx log test, I'll set IsTreatment = 1 on the April fill directly. Then I'll assert that the single row returned for the April range has MaintMAR equal to "Yes". That ties the report to the field the dialog writes. Fills left null keep falling back to "No" through isnull.